The QuickConference dialog's OK and Cancel buttons still use the older Dialog button look. Across the application, dialog and popup buttons are moving to one consistent visual style. This dialog should match, so that confirming or cancelling a quick conference looks the same as everywhere else.

In the QuickConference designer code, buttonControl1 (wired to OnOkClicked) and buttonControl2 (wired to OnCancelClick) both set Look to ButtonLookStyle.Dialog. Other windows are being moved to ButtonLookStyle.Metallic at the same time: the configuration window close, OK, cancel, apply and reset buttons, the DTMF keypad buttons, and the popup window's answer, forward and voicemail buttons. They previously used Dialog, Standard, Button or PopupDialog. If this dialog kept Dialog, it would be the odd one out. The fix is to set Look to Metallic on both buttons and nothing else. Their names, TabStop = false, DialogResult.None, null Image, resource application and click handlers stay as they are.

I am editing the two Look assignments directly rather than changing what Dialog renders as. Other code may still rely on the Dialog style, and the sibling windows are updated the same explicit way. There is no behaviour to unit-test here. A visual check that both buttons render in the Metallic style and still fire their handlers is enough. I should also probably grep for any remaining Dialog uses in this project.